Server physics corrections for the player's own boat leave the corrected state without the right time. Replaying inputs from that state then starts from the wrong moment, so the prediction drifts from the server even though movement itself is deterministic. The rebuilt state should carry the time of the server frame it came from, so catching up to the present uses the correct time steps.

Separately, the input time window constant now lives with the other physics tuning values. The player boat's input throttling and delta windows must keep working from that shared value.

When a physics update arrives for the player boat, the handler builds m_current from pu.ToPhysicsState() and then asks RealtimeConnection to MakeFrame(pu.timestamp). The frame is used to work out how far to replay, up to m_lastUpdateFrame. The state's own Time field is never set from that frame. ToPhysicsState probably does not fill it from the server timestamp, but that needs a look. The integrator, PhysUtil.IntegrateBoatMovement, is deterministic given a state, input and dt, and the movement tests advance st.Time by DT after each step. So any replay that derives dt or frame positions from st.Time would start from a stale or zero time and produce a different trajectory from the live run.

The fix is to assign m_current.Time = frame.Time right after the frame is made. The frame is already the session's notion of when the timestamp falls, so I reuse it and do not convert pu.timestamp a second time. Patching ToPhysicsState to set the time instead would mean that method has to know about RealtimeConnection's frame mapping. I'd rather keep that conversion in one place, the place that already calls MakeFrame. Setting it before the replay loop matters; the assignment has to come before anything reads m_current as the starting point of integration.

The other part is mechanical. InputTimeWindow moves under Combat.PhysicsConstants, next to the constants the integrator takes as its consts parameter, so tuning lives together. The change touches the turret orientation and angular velocity paths, SendInput's window check, LerpFrames, and the two DeltaWindow field initialisers. Two of those sites declare const int DURATION from it. That only compiles if the new member is still a compile-time constant, so it has to be a const rather than an instance field of PhysicsConstants. The field initialisers also need a static value. The existing (int) casts suggest it stays a float, and LerpFrames relies on float division for its slope, so I keep the casts as they are and swap only the reference. Every expression keeps its arithmetic.

For edge cases, the turret code already clamps to frame zero when Frame.Id is at or below DURATION, and that logic is untouched. In the physics handler, a timestamp older than the last update frame would give a frame earlier than endFrame. Setting Time first makes that case consistent rather than leaving the time at whatever ToPhysicsState produced. I should check that MakeFrame's Time is in the same units the integrator and the tests use, which is seconds.

Other places probably reference Combat.InputTimeWindow too, such as the remote boat or predictor and possibly the server-side simulation. They all need the same rename or the build breaks. Any code that replays from a server state elsewhere should get the same time assignment, and I need to check for it.

A test should pin down that after handling a physics update, m_current.Time equals MakeFrame(timestamp).Time. It should also check that replaying a fixed input sequence from that state matches stepping the integrator directly from the same time, as the movement tests do. A small check on LerpFrames would confirm it still returns 1 at or below minInterval and InputTimeWindow at or above maxInterval after the move.